Each run of the server-backed tests launches the test server twice. It starts once as a side effect of setting up the shared test environment, then gets stopped and started again when the "server" collection begins. I want exactly one start per collection, with no throwaway process or stop/start churn on the port.

Right now the `TestEnv` setup sets `HOME`-style variables and `BRIMEVIO_SERVER` to the chosen `Port`, then calls `StartServer()` itself. The `ServerCollection` fixture constructor then calls `StopServer()` followed by `StartServer()`, probably to undo that early start and get a fresh one. The result is a wasted launch and a kill/relaunch on the same port, which can race if the old process has not released the port yet.

I'll leave `TestEnv` responsible only for environment and port setup, and make the collection fixture the sole owner of the server lifecycle: start in the constructor, stop in `Dispose`. Once the server no longer starts early, the pre-emptive stop has nothing to clean up, so I drop it rather than keep a defensive stop/start pair.

Any test that touches `TestEnv` outside the "server" collection no longer gets a server for free. I need to check that every test needing one carries that collection attribute. A good test checks that a server-collection test can reach the server, and that only one server process is spawned per run.

I'll also tidy a stray blank line near `Fire`.